The factory method on the context and exception companion classes has an unreadable name, __n44d8890f883820620ec58307, which every caller has to type out to create a component, container or page context. It should be renamed to something meaningful so the render code is readable and maintainable.

When the container renders its children and a child is a base component, it asks BaseComponentInterface(c2).ComponentContextClass() for the companion class. It then calls the oddly named virtual factory on it to build a TIWBaseComponentContext for lst.get_Items(i). It is unclear why the factory has that name. The base companions in IWBaseRenderContext declare it as virtual for the container, component and page contexts, and the WAP, 3.2 and 4.0 contexts override it. The exception companions in IWServer and InStack use the same name for their three constructor shapes.

I'll rename it to Create everywhere in one pass: the virtual declarations, the overrides and the call sites here and in the HTML 4.0 container. Renaming only the call site would not compile, and renaming only some overrides would not compile either. This is purely a rename, with identical arguments, casts and return values. A test should check that rendering still produces a context of the subclass type, for example TIWComponent40Context, so that override dispatch is pinned down.